The ink target editor dialog's view interface, ITargetInkEditorView, is an empty skeleton. The target shower opens the ink editor through it, so its calls cannot compile. The interface should describe exactly what the shower needs: loading the ink target, configuring the dialog, showing it modally and disposing of it.

Today ITargetInkEditorView declares no members. Any code that configures or opens the ink editor through it fails to compile, and so does any `using` block around it. The same is true of the paper, overprint, three-colour overprint and grey balance views and of the editor factories. The member set should come from what the target shower actually calls, not from everything the concrete dialog happens to offer. That keeps the interface narrow and easy to fake in tests. So I add SetTargetInk with the supported measurement conditions, SetDensityVisibleControls, SetFilterEditable, SetSaveAndCreateAnotherVisible, SetEditableTarTols with the three EAttributeType lists, and ShowDialog returning DialogResult. I also derive the interface from IDisposable, since the shower probably disposes the dialog once it closes.

The paper view's SetEditableTarTols takes an extra allowLabChange flag, so the ink version must not copy it. I need to check that the real dialog's signatures match this one, or the class will no longer satisfy the interface. The usings bring in System.Windows.Forms, ATSIICore.Targets and AlraLio.ColorEnumerations. A test should check that the shower, driven with a fake view, calls these setters with the expected arguments, then calls ShowDialog, and finally disposes the view.